The YouTube audio import test is unreliable under Mono. It drives the save flow by closing every extra window that appears. Under Mono, closing a message box can also close the import form, so the run ends early. The dialog hunt can also pick up a drop-down-list combo box instead of the file name field. The test should finish the save on both Windows and Mono, still check the proposed file name and the saved path, and still stop after a bounded time.

Right now the test hooks the form's Shown event, fills in the URL, clicks "Salva MP3…" and starts a timer. Then it hands control to Application.Run. Every 200 ms the timer walks the other open forms. If a form has any ComboBox, the timer takes its text as the proposed name, writes the target path, and clicks the AcceptButton. Any other form gets Close(). The timer itself closes the main form once SavedFile is set and only one form is open, or once 60 seconds have passed. Under Mono, closing a message box can take the owning form down too. Application.Run then returns before the save finishes. The first ComboBox also tends to be a file-type filter set to DropDownList, not the editable name box.

I will drop Application.Run. Instead I show the form, pump events, do the URL setup and button click inline, and then run a loop of DoEvents plus a short sleep. The loop ends when a done flag is set or after 60 seconds. Since no message loop is tied to the form's lifetime, an unexpected close no longer ends the test. The timer now sets done, true once SavedFile is non-null and at most one form remains. For message boxes I click their first button rather than calling Close. Plain Close stays as the fallback for forms with no button.

In the file dialog I look only for a ComboBox whose DropDownStyle is not DropDownList. I record proposed with ??= so that a dialog shown a second time cannot overwrite the first name. The assertions stay as they are: proposed must equal "Prova brano 1.mp3", and SavedFile must equal the target path.